The NIM error handler does not build against the current Pro64ANetUtil definitions. Its Select Case branches and the online check name ApiErrorId and ApiExecMode members that the utility enums do not appear to define, such as ComPortWriteFailure, AudioSlotNotAvailableInSampleRate and ApiExecMode.Online. Every branch should use the names the enums actually expose. Each error must still reach the same user message it does today, and a COM port failure in live mode must still switch the session offline. Until this is fixed, the application cannot compile.

NIMErrorHandler sorts errors by property name and then by error id. For "ComPortOpenFlag" it switches to offline mode when _nim.ExecMode is online, and it shows the connection-interrupted box only for a write failure. The input-channel branch shows a different message box for each of several ids: sample-rate availability, a device that cannot handle the sample rate, an uninitialized slot, and a device that cannot be controlled. The last of these shows only when ProhibitUserChanges is set. The activation-failure id is deliberately left unhandled. The slot-change branch, the sample-rate-converter branch and the "ActiveFlag" branch follow the same pattern. All of them refer to members like Pro64ANetUtil.ApiErrorId.ChannelNotAvailableAtCurrentSampleRate and ApiExecMode.Online.

Those descriptive names probably do not exist on the enums as Pro64ANetUtil now defines them. Its members follow an API_ERROR_ and API_EXEC_ prefix style. The other forms in the project are moving the same way, for example DeviceTypeId.DEVICE_TYPE_CONSOLE_CARD_0, PanelViewType.PANELVIEW_OVERVIEW and ApiExecMode.API_EXEC_LIVE_MODE. So the handler fails to compile, and it should refer to the real members directly.

I could add alias members with the old names to the enums, or compare against raw numeric values. Aliases would keep two vocabularies alive, and numbers would hide meaning. Using the enum's own names keeps every Case readable and in step with the rest of the code. The mapping is the part that needs care, because it is by meaning and not by spelling. ChannelNotAvailableAtCurrentSampleRate becomes API_ERROR_CHANGE_DENIED. AudioSlotNotAvailableInSampleRate becomes API_ERROR_INVALID_SLOT. DeviceNotSampleRateCapable becomes API_ERROR_DEVICE_NOT_CAPABLE. AudioChanNotInitialized becomes API_ERROR_SLOT_NOT_INITIALIZED. DeviceNotControllableViaPro64 becomes API_ERROR_NOT_IMPLEMENTED. ActivationOpFailed becomes API_ERROR_CHANGE_REQUEST_TIMEOUT. ApplyFailed becomes API_ERROR_AES_SRC_SELECTION_INVALID. OutputActivationStatusIsReadOnly becomes API_ERROR_VALUE_IS_READ_ONLY. ComPortWriteFailure becomes API_ERROR_COM_PORT_CONNECTION_INTERRUPTED. The online check becomes API_EXEC_LIVE_MODE. I should confirm each pairing against the enum's documentation before relying on it.

The same old name appears in several branches. The invalid-slot id is used by the input, slot and ActiveFlag handlers, and the change-denied id by two of them. Each occurrence has to map to the same new member, or one property will quietly stop showing its message. Within a single Select Case no two arms may end up on the same value. I check that the new names stay distinct inside each block, because VB would silently take only the first matching arm. The comments describe behaviour rather than names, so they stay accurate, and none of the message-box calls or conditions change.

Other files need the same kind of fix, and they are being handled alongside this one. The MH10 pod form, DeviceMenuControl and Scene_XML_Class move to the new DeviceTypeId, PanelViewType and ApiExecMode names. I should also search the project for any remaining reference to the old member names, since one leftover keeps the build broken.

A test should drive the handler with each new error id on each property name. It should assert that the expected message box is requested, or deliberately not requested. That includes the ProhibitUserChanges gate and the API_ERROR_CHANGE_REQUEST_TIMEOUT arm, which should show nothing. For "ComPortOpenFlag" it should check two things: the offline switch happens only when ExecMode is API_EXEC_LIVE_MODE, and the prompt appears only for the connection-interrupted id.